In Annotation2, two places build a canvas from a bounding box: one from the crop box and one from the left/bottom/right/top box. Both repeat the same block that handles a degenerate box with negative coordinates. It flips the negative coordinate on each axis and takes the larger value per axis as the size. Because the block is duplicated, a fix made to one copy can easily miss the other. I want a single shared definition of this behaviour. Both call sites must keep their current results, including the adjusted coordinate values they leave behind.

Today, when the computed RectangleF has a width or height of zero or less, each site handles it the same way. It negates left if left is negative, otherwise it negates right if right is negative. It does the same for bottom, then top. It then sets bounds.Size to the per-axis maximum. In the crop path the variables are cropLeft, cropBottom, cropRight and cropTop. The other path also sets mirrored = true before doing this. The two copies are character-for-character equivalent apart from the variable names, which is exactly the duplication I want to remove. The same cleanup is happening in AnnotationList2 for the hidden-layer rowRefs removal, so this fits that pattern.

I'll add a private static helper that takes the four floats by ref and returns the SizeF. The alternative is to return only the size and work on copies. But the callers' variables are mutated today, and later code may well read cropLeft or left after the canvas is created. I'd need to check that before dropping the side effect. Passing by ref keeps the behaviour exactly as it is and needs no such audit. I keep the mirrored = true assignment at its call site, because it belongs to only one of the two paths.

Argument order matters. The parameters are left, bottom, right, top, not the left, top, right, bottom order someone might assume. Both calls must pass them in that order. The else-if structure must also stay as it is. If both coordinates on an axis are negative, only the first one is negated. That quirk has to carry over unchanged, because this is a refactor, not a change in behaviour. The rest of each path, the PageCanvas construction and sized = true, is untouched.

Tests should cover several cases. A negative left with a positive right should produce width max(-left, right). A case where only right is negative should show that right is negated. A case where both are negative on one axis should show that only the left or bottom value is flipped. Boxes with a positive width and height must skip the branch entirely. Both the crop path and the other path should produce the same canvas sizes they produce now.